The download's Debug report needs to show how communication with the device fails: timeouts on the first character, between characters and on the last character, malformed frames, transmission errors and automatic reconnections. Each kind should be counted separately for first attempts and for retries. Today there are no shared counters to read, so these failures cannot be diagnosed.

Today the Modbus namespace in this file holds only the table enums such as ModbusDBTables. The new ASCII master refers to Modbus.Modbus, and so do its tests, which read erroriFormato, erroriLastChar and erroriFirstCharRetry. That class has to exist, and it is probably what the Debug report will read too. I am adding a static class named Modbus inside namespace Modbus with public static int fields. Callers write Modbus.Modbus.x, which looks odd but keeps the name short for the report code. Each error kind gets a plain field and a "Retry" twin, because whether the transaction was a retry is known when the error is counted. There is also riconnessioniAutomatiche. Plain fields are enough, since the master is used from one thread.

The fields are static and never reset, so tests must compare before and after values, not absolute ones. They are also in a shared xUnit collection so they do not run in parallel. I still need to check that the report code and the reconnection logic update and read these names.